The radius input dialog builds its layout with names that are hard to follow. The pixel-scaling helper is called `D` and takes the scale by `ref` even though it never changes it. The OK and Cancel buttons use a width variable named `halfBtnW` that is really each button's full width, plus unclear names such as `aBtnH` and `spSep`. I want the layout code renamed so each name says what it holds, and the helper's signature to show that it only reads the scale. The dialog must look and behave exactly as it does now.

The constructor lays the dialog out from top to bottom. It keeps a running `y` and scales every base pixel value through `D(v, ref scale)`, which returns `(int)(v * scale)`. Those values set the padding, the label's offset, the NumericUpDown height, a one-pixel separator panel, and the two buttons, which are centred as a pair. The layout itself is correct. The trouble is reading it: `D` tells a reader nothing, and the `ref` suggests the helper might change `scale`. It never does, yet every caller has to pass a variable and write `ref` in front of it.

The other names have the same problem. `halfBtnW` is the width of each button. The code doubles it, adds `btnGap` and centres the result, so "half" only misleads. `aBtnH` carries an `a` prefix whose meaning is unclear. `spSep` is just the separator panel. I will rename these to `btnW`, `btnH` and `separator`, and rename `D` to a verb-like name that says it scales. I will also make `scale` a plain `float` parameter, because reading a value is all the helper needs.

I considered keeping `D` and only dropping the `ref`. The call sites would still be opaque, though, and every one of them has to be edited anyway to drop the `ref`. Renaming at the same time costs nothing extra. I also considered inlining `(int)(v * scale)` at each site. That would repeat the cast nine times and lose the one place that documents truncation toward zero, so I am keeping a single helper and its doc comment, with the examples 20 at 1.5 giving 30 and 18 at 1.25 giving 22.

The arithmetic must not change. The helper still multiplies and then truncates, so every scaled value stays the same, including the rounding-down at fractional scales. The separator's height stays a fixed 1 pixel and is never scaled. The button pair's total width is still two button widths plus the gap, so `btnStartX` still centres it. At scale 1 that means a width of 200 starting at 60, as the existing comment says. The spinner keeps its Minimum of 10, Maximum of 50000, default Value of 500 and Increment of 100.

`D` is private, so any other callers can only be in this file. Each `D(..., ref scale)` call in the constructor needs updating, as do the uses of `halfBtnW` and `aBtnH` in both buttons' Size and in Cancel's Location, and the `spSep` entry in the `Controls.AddRange` call. If I miss a call, the compiler will flag it, because the old name will no longer exist. Nothing outside this class should reference these locals.

The test I care about is that the layout is identical before and after. At scale 1, and at a fractional scale such as 1.25 or 1.5, the Location and Size of the label, the spinner, the separator, OK and Cancel should match the current values. The helper's documented examples, 30 and 22, should still hold. The spinner's range and default should also be checked, since the dialog's Radius relies on them.